The rope follow-target component no longer matches the renamed rope messages, so it stops following and releasing correctly. It should react to the rope's current follow and release messages. When its target domain goes away, it should tell its own listeners to release rather than broadcasting on the shared rope domain.

Right now RopeFollowTarget subscribes on the "Rope" domain to "RopeFollowTarget" and "ReleaseRope". The rope messages are being renamed across the project. Other subscribers are moving to names like "RopeDidMiss" and "RopeThrownTo". After the rename, the rope probably posts "FollowTarget" and "RopeDidRelease", so this component would never hear either one. I'm updating both subscriptions to those names. I still need to confirm that the sender really uses these exact strings.

There is also the teardown path. When the tracked target's domain is removed while isFollowingTarget is true, the component sends "ReleaseRope" on "Rope". That now doubles as a global rope event and could loop back into Release. I'm sending "ReleaseRope" on the component's own name instead, so only listeners scoped to this object react. Anything that relied on the old "Rope"/"ReleaseRope" broadcast needs a check. A test should confirm that following starts on "FollowTarget" and stops on "RopeDidRelease". It should also confirm that removing the target's domain sends exactly one "ReleaseRope" on the object's name and clears isFollowingTarget.